When the invite lobby view is prepared a second time with a different online game, the earlier game keeps its invite-answered handler attached. That game's answers then still reach this view. Re-preparing should leave exactly one subscription, on the newly prepared game.

At present, Prepare calls base.Prepare(data), which probably swaps viewData over to the new game. Only after that does it unsubscribe and then resubscribe OnPlayerAnsweredInvite. That remove-before-add guards against a double handler only when the same game is prepared twice. When a different game is passed in, the unsubscribe hits the new game, which holds no handler yet. The old game keeps pointing at this view, so an invite answered in a stale lobby would still call OnPlayerAnsweredInvite.

The fix is to detach from whatever viewData holds before base.Prepare replaces it, with a null check for the first call, and to keep a plain add at the end. With the same game passed twice, this still removes and re-adds on one object, leaving a single handler. Other teardown paths, such as a cleanup or hide method, probably also need a look for a matching unsubscribe. A test should prepare with game A and then game B, raise A's event and confirm the view ignores it, then raise B's event and confirm the handler fires once. It should also prepare twice with the same game and check that a single event gives a single call.